OptionBar's constructor wires up its mouse handlers with calls named MouseDown, MouseUp, MouseMove and MouseLeave. These do not follow the Add-prefixed registration naming that other controls derived from ControlBase are moving to. OptionBar should register the same four handlers under that consistent naming, with press, select, hover and leave behaving exactly as before.

Right now the OptionBar constructor calls MouseDown, MouseUp, MouseMove and MouseLeave on ControlBase. Each gets a System.Windows.Forms.MouseEventHandler wrapping variantsPress, variantsSelect, mouseMove and mouseLeave. Those method names read like the events themselves, not like registration calls. Other controls are being moved to one Add-prefixed set: CalendarHeader already uses AddClick, AddMouseUp and AddMouseDown, and its MouseLeave call becomes AddMouseLeave. So OptionBar should call AddMouseDown, AddMouseUp, AddMouseMove and AddMouseLeave, keeping each handler paired with the same event.

I keep this to a rename. The handler targets stay the same, the full MouseEventHandler construction stays, and so does the registration order before the StringFormat setup. Keeping the pairing is the part that matters. A few lines elsewhere in this sweep pair handlers with events that look swapped, so every mapping here needs a careful check. The AddMouseLeave signature still needs a look: it has to accept a MouseEventHandler, because mouseLeave is wrapped in one. A test should confirm that press, release-select, hover and leave still reach the same OptionBar methods.